When the session's gatekeeper is stopped and started again while a polling pass is still running, which happens when MainActivity's back press is followed by a new OnCreate during login, the old pass does not end cleanly. Once it finishes, it queues its next pass onto whatever gatekeeper is current. After a stop with no restart, that can throw. After a restart, it feeds a second loop into the new gatekeeper, whose passes then back up in the queue. After a stop, and after any restart, exactly one polling loop should run.

GateKeeper is one pass of the polling loop. It waits for the delay in its tuple. It returns early if _gatekeeper is null, meaning stopped during the wait. Otherwise it does its work, and every path ends by posting the next pass to _gatekeeper about 100 ms later. The ActionBlock's lambda in StartGateKeeper also posts a reseed to _gatekeeper when a pass throws. Every reference goes through the field, so a pass always talks to whichever block is current when it posts, not the block that ran it.

That breaks when a stop and start happen during a pass. A pass can sit in a long await, such as an RPC call on a dropped connection. The field then goes to null, and then to a fresh block. When the old pass resumes, it is already past the null check, which only runs after the delay. It posts its next pass into the new block, which has already been seeded by StartGateKeeper, so two loops now share one block. The block runs one pass at a time, so the second loop's passes pile up in its input queue. If there was only a stop, the post goes through a null field and throws. The lambda's catch then posts through the same null field.

The simplest fix that matches what the code already does is to bind each pass to its own block. I give GateKeeper the block as a parameter, and it posts only to that block. StartGateKeeper captures the new block in a local and passes it in. The catch's reseed uses the local too. The early exit changes from a null check to comparing _gatekeeper with the pass's own block, which covers both the plain stop and the stop followed by a restart. I probably rely on StopGateKeeper completing the old block, so a late post is declined rather than queued. I need to check that, because if it only clears the field, the old block would keep looping on its own. I prefer this to a generation counter or a cancellation token: the block reference already identifies the generation, and posting to a completed block is harmless.

Edge cases follow from that. The early exit only runs after the delay, so a pass stopped in the middle of its work still runs to the end, but its final post lands on the old block. The reseed after an unexpected exception lands there too. The local has to be assigned before the block can run a pass. It is, because the seed is posted after the assignment.

The test should start the app, stop and restart the gatekeeper from inside the first "ec" server call, and then wait past the stalled call's timeout so the old pass can finish. Then it reads _gatekeeper by reflection and samples its InputCount a handful of times over about a second. With one loop, the queue is almost always empty. With two loops, it would be steadily non-empty.